The XML doc comments on the core orchestration and coordination interfaces keep pointing at planning documents and milestone tags, such as "MULTI-AGENT-BUILD.md §5", "M-A2", "SPECIALISTS.md" and "PLAN.md §2.3". A reader can't follow those references, and they date the comments. The IOrchestrator usage-feed remark also names "ClaudeCodeFile" stream events, which is not how the claude CLI's stream-json output is known. Rewrite the comments so each one stands on its own and describes things by names a reader recognises. Behaviour must not change.

IOrchestrator's summary, its team-management section comment, and its ConversationFeed and UsageFeed remarks all lean on design-doc section numbers, milestone tags and a dated "token-cost estimator, 2026-05" label. The UsageFeed remark also says the usage must not be pulled from "ClaudeCodeFile stream events". The real point is that the claude CLI's stream-json events would double-record usage, so the comment should say that directly. I'll drop the document and milestone references and keep each sentence's substance, because it still describes the contract correctly: fired exactly once, fanned out by hosts, and deliberately not the per-agent ConversationStreamEvent stream.

The same cleanup applies to the sibling summaries: the inter-agent bus, team materializer, coordinator registry, turn policy, conversation store and project store. In the materializer's workdir comment, the adapter is renamed to LocalProcessAgentFactory and Process.start is corrected to Process.Start. Its local `coordinators` count becomes `coordinatorCount`, which changes nothing at runtime. Any other files carrying the same tags probably need the same treatment, so I'll search for them. No test is needed for a comment-only change. The check is a clean build and an unchanged test suite, plus a search confirming that no "MULTI-AGENT-BUILD.md" or "§" references remain in these files.